Saving a disposal ticket sometimes fails outright. It happens when the customer's LEED flag (CM04_LEED) is empty in the database, when a material row has no disposal rate entered, or when some attached image rows have no ID yet. In each case the user gets a conversion error or a SQL syntax error instead of a saved ticket. These are ordinary data states. Saving should succeed: a missing LEED flag should count as "not LEED", a blank rate should be stored as empty rather than break the statement, and the image ID list should come out well-formed.

Three paths in the save logic treat optional data as always present. The LEED breakdown checks, in both the loop that saves LEEDW_BREAKDOWN rows and the single-ticket insert, call Convert.ToBoolean(dr["CM04_LEED"]) right after testing the dvLEED or dvLeed count. When the joined customer row has no LEED value, that cell is DBNull.Value, and Convert.ToBoolean throws an InvalidCastException. The whole save aborts, even though a missing flag should only mean that no breakdown is written.

The simplest fix that keeps the current structure is to put a DBNull.Value check ahead of the conversion in the same short-circuit chain. Null then acts as false, and the breakdown block is skipped. I prefer this to wrapping the code in try/catch or reworking how the row is loaded. It is local, it reads the same in both places, and it leaves the existing count and material.LEED conditions alone. The strLeed computation just above also reads CM04_LEED, using a direct (bool) cast, and it fails the same way on DBNull. It probably needs the same guard, so I want to look at it before I call this path fixed.

The second failure is in the INSERT INTO LM02 string. The disposal rate cell, DGColNameDispRate, is concatenated straight into the VALUES list with no quotes, because LM02_DRATE is numeric. When the grid cell is empty, ToString() gives "". The statement then ends up with two commas side by side, and SQL Server rejects it. The other optional billing values already go through temp strings such as strBillRateTemp, which probably map blanks to NULL. For the rate I only want the empty case to emit the literal NULL and keep the existing quote-escaping for real values. I am not adding a new helper, because this is the only numeric column I am guarding in the statement. DispQty and DispTotal are concatenated the same way, so they may have the same weakness. I will check whether the grid ever leaves them empty.

The third problem is building imID from the images view. The loop adds a comma before every entry after the first. If an image row has an empty ID, such as a newly attached image not yet saved, the result has a doubled or trailing comma, like "5,,7". That is probably used in an IN clause or split later, and it breaks there. I will make the separator depend on the current row having a non-empty ID. An empty ID then adds neither a comma nor a value, and the list stays well-formed. One edge case still needs a look: if the very first row has an empty ID, imID stays "" and the next valid ID is correctly added without a leading comma. If every row is empty, imID ends up empty, so whatever uses it must handle an empty list.

None of this changes the schema or any signatures. The fix only covers the null handling in these places. Callers and the grid setup stay as they are.

Tests should cover several cases. A ticket whose customer has a NULL CM04_LEED should save, with no breakdown rows and no exception, in both the batch path and the single-ticket path. A material row with a blank disposal rate should produce an LM02 row with LM02_DRATE set to NULL, while a normal rate still stores its value. Image lists should come out clean when an empty ID is first, in the middle, or last, and when all IDs are empty.